When a combat scene spawns its truck and debug wall, each one uses the shared index entry itself. So damage done in one battle carries over and is still there after the scene reloads. Each battle should start with fresh, undamaged copies, and the index entries should stay untouched.

BattleMaster.DebugInstantiateStuff hands the entry from Indexes.charactersIndex["truck"] or Indexes.coverObjects["debug wall"] straight to the spawned object's actor. Setting factionOwnerName, losing hp or wearing down armor durability therefore changes the index entry itself, and the next load of CombatScene starts already damaged. I want a deep copy on CombatEntity. MemberwiseClone covers the value fields, but hp is a short array and armor and the weapons are reference objects. A shallow copy would still share them, so each of those needs its own clone. I'm assuming Armor and Weapon expose Clone, and that still needs a look. armor and the weapons can be null, so I guard them, and secondaryWeapons is mapped with ConvertAll.

One edge case: primaryWeapon is cloned separately from secondaryWeapons[0]. If the two started as the same object, the copy ends up with two distinct weapons. That is probably another reason SupplyBox should refill primaryWeapon and every secondary weapon, rather than assuming two secondaries. The tests should damage the truck's hp[0] and the wall's armor durability, reload the scene, and check they return to 50 and 300.